The test that checks the game manager finds its modules and removes one also asserts on the paused, loading and loaded flags. That mixes two concerns, and a failure there would not point at module discovery. It should check only finding and removing modules, and its name should say so.

Right now FindsModulesRemovesOneAndKeepsItsFlags builds a GameManager with two audio modules and a player module and runs it. It then checks that a single AudioManager is left and that a PlayerManager is still there. After that it goes on to check game.IsLoaded(), that IsPaused() and IsLoading() start false, and that SetPaused(true) and SetLoading(true) are reflected back. Those flag checks have nothing to do with finding or removing modules. If they break, the module test goes red for an unrelated reason.

I'll drop the flag assertions and rename the test to FindsModulesAndRemovesOne so the name matches what it covers. The single-instance and HasInstance checks stay as they are. The loading flag is still asserted through game.IsLoading() in the loading-screen test. I still need to check whether paused, loaded and the setters are covered anywhere else, and add a focused test if they are not. The rest of this pass brings other tests in line with real engine behaviour, such as "(Clone)" suffixes on instantiated names.